The caption text in this widget is drawn against the wrong rectangle, so it does not sit centred in the area the drawing routine is given. The text should be laid out within the bounds passed in. Separately, the background painting carries a leftover rectangle calculation that does nothing.

The text-drawing routine builds a StringFormat with centred line alignment and then calls g.DrawString with textBounds. The routine is handed bounds for the area it is meant to paint in. textBounds is a different rectangle, and I still need to check exactly how it is derived. Because of that mismatch, the centring is worked out against a different box, and the caption lands off-centre or shifted. The fix is to pass bounds to DrawString so the alignment settings act on the intended area. That is simpler and less error-prone than trying to make textBounds match bounds. I also need to look at whether textBounds is still used anywhere else in that routine once this call no longer reads it.

In OnPaint, a rectangle r is copied from ClientRectangle, moved down by Height - 4 and given a height of 4, but the gradient brush builds its own rectangle from 0,0 with width 1 and full Height. r looks like dead code, so I am dropping it, after confirming nothing later in OnPaint reads it. A check should confirm that the text is vertically centred within the given bounds and that the background gradient paints exactly as it does now.